The generated xCBL 3.5 binding classes compare their lazily created list backing fields to null through a cast to object, for example `(object) this.TaxSummaryField == null`. The cast is noise. It makes the accessors harder to read, and it repeats across the TaxSummary and TotalAllowOrCharge properties and probably in the other generated files too. I want these checks written as plain null comparisons. Behaviour must not change: reading an absent list still gives an empty live list, and assigning still initializes or replaces the contents in place.

Today the getters for TaxSummary and TotalAllowOrCharge check whether the backing XTypedList field is null. If it is, they build a new XTypedList bound to this element with the matching XName in the xcbl35 namespace. The setters do the same check. With no wrapper yet they call XTypedList.Initialize, and once a wrapper exists they replace its contents so references already handed out stay valid. The TotalAllowOrCharge setter also clears the field to null and returns early in one branch. Every one of these checks casts the field to object before comparing.

A cast to object forces a reference comparison and skips any user-defined == operator. That only matters if XTypedList<T> or a base type overloads equality so that null comparison behaves differently. I should confirm it has no such overload. I expect it doesn't, because it is a list wrapper, and then a plain `== null` compiles to the same reference check. I prefer plain `== null` over `is null`. It matches the surrounding style better, and it doesn't depend on a newer language version, which I'd otherwise have to check the project targets.

The same cast pattern probably shows up in other generated binding files, so I'll search for `(object) this.` and apply the same rewrite there. I'll leave the lazy-creation and in-place-replacement logic and the comments exactly as they are. A test should pin down three things. Reading TaxSummary on an element with no children returns a non-null empty list that is bound to the element. Assigning to a property twice keeps the first wrapper instance and updates its contents. The TotalAllowOrCharge setter's early-return branch still clears the field.